The PDF Merger main window has three wiring faults. The "Clear All" and "Clear Selected" button captions are swapped, so clicking the button labelled "Clear Selected" empties the whole list. Clicking a column header in the file list does nothing, although users expect it to sort the list. The Stop button does nothing while a merge is running. All three should behave the way their labels and headers suggest.

In the designer code, btnRemoveAll is captioned "Clear Selected" and btnRemoveSelected is captioned "Clear All". Each button's Click handler already matches its name, so only the Text values are wrong. The fix is to swap the captions and leave the handlers and TabIndex values alone. Swapping the handlers instead would leave each button's name contradicting its behaviour. The lstFiles ListView has no ColumnClick subscription, and btnStopMerging has no Click subscription at all. That is why header clicks and Stop are inert.

I am wiring lstFiles.ColumnClick to lstFiles_ColumnClick and btnStopMerging.Click to btnStopMerging_Click. Those handler bodies must exist in the form's code file, or the designer file won't compile. The sort has to compare numeric columns as numbers, not strings, so that 9 comes before 10. It should compare text ignoring case, and a second click on the same column should reverse the order. Because rows carry embedded progress bars, the bars probably need to be repositioned after a sort. Stop needs to cancel the in-flight merge cleanly, which likely means checking how the merge worker supports cancellation.

Tests should pin down these points:
- the sort order on numeric and text columns, including the reversal on a second click;
- the bars staying over their rows after sorting;
- each remove button doing what its caption says.